When I save a project and open it again, links between nodes of different kinds do not reliably come back attached to the right ports. Each link should run from the source node's outlet to the target node's inlet, for every node kind and every file format.

Right now this Schacht node's Connect answers to PortKind.FromPort (in-port) and PortKind.ToPort (out-port), and its target info records ToPort. When a link is rebuilt, the source node is asked for the port kind stored in its target info, and the target node is asked for FromPort. The other node kinds use their own names: StartPort/EndPort, InputUnit1/OutputUnit1, Surface, and Zulauf in the base. Every Connect leaves the port unchanged when it gets a kind it does not handle. So some pairings across kinds can end up with a link end that is never set or is stale. The base InitTargetInfo also marks its single outbound target as Zulauf, which is wrong.

I want one vocabulary everywhere: Zulauf for the in-port and Ablauf for the out-port. I could make each Connect accept every alias instead, but that only spreads the confusion further. This node, the other node kinds, the base default and the link-building code all switch together. Whether the old enum members are still used anywhere, or stored in saved files, still needs a look. The save-and-reopen test should build a chain with several node kinds, Gebiet→Schacht→Mischwasserbauwerk→Klaeranlage→Schacht, and then check for each format that every link's ends match the source's target slot and its IDZiel.